This window's calls to `Speech.Say` and `MainWindow.CreateNewQuote` need to match how those methods now work. The two calls are the clipboard-copy announcement and creating a new quote from a chosen order. Until they match, the window probably won't build or will behave inconsistently with the rest of the app. Copying quote data and starting a quote from here must keep working.

Right now the copy handler builds the tab-separated quote text, including the totals row, and puts it on the clipboard. It then calls `Speech.Say` with only the message. The new-quote path collapses the window, calls `_MainWindow.CreateNewQuote(false, tmpOrder)`, and closes the window only after that call returns. Both helpers probably take an extra parameter now. I'll pass `1` to `Speech.Say` and a trailing `false` to `CreateNewQuote`.

I could instead give the new parameters defaults in the callee and leave this file alone. An explicit value keeps the choice visible here, though, and doesn't depend on whatever default another caller needs. I still have to check what those two values mean in the updated methods, and whether other callers across the project need the same update. A test should pin down a few things: the clipboard still gets the same text, including the totals line; the announcement still fires; the window stays hidden during quote creation and closes only after `CreateNewQuote` returns.